The adventure config's base and advanced branches each declare their own copies of the weight and content fields. Neither type can hold life-skill weights, a length or a global event. A base branch also has no key and no luck store count. The editor needs both branch types to store and export these values, so it can author them.

Right now AdventureBaseBranch only holds TerrainPersonalityWeights and PersonalityContentWeights, and AdventureAdvancedBranch separately holds PersonalityContentWeights. The editor's base and advanced branches now share length, global event, skill weights, terrain weights and content weights. So I want the config side to mirror that with a common AdventureBranch parent. I'll have both classes derive from it and forward their constructor arguments to its protected constructor. That keeps the existing constructor signatures, so callers that build branches from arrays don't break. The base branch then only adds BranchKey and LuckStoreCount.

The advanced branch passes null for terrain weights. The parent substitutes an empty array in that case, so readers never see a null. The new readonly fields are set through ModifyField from the editor, so their names must match exactly. A test should check that round-tripping an edited base branch gives back the key, the luck store count and the shared fields. It should also check that an advanced branch ends up with empty terrain weights rather than null. Other readers of these classes probably still need a look.